The GUI scripts are hard to read. In the story-text GUI texture script, the helper that maps an 800×480 layout rectangle onto the real screen uses misleading names: `width` and `height` hold percentages, not sizes, and `phWidth` and `pwWidth` say nothing about their role. The fade-in and fade-out code also declares a `double d` that is assigned and never used. I'd like this script, and the sibling GUI scripts that share these patterns, made readable with clear names and no dead temporaries. On-screen results must stay exactly the same, including the truncated width and height scaling the comments describe.

Right now `screenRect` computes `Screen.width * 100 / 800` and stores it in a variable called `width`. It is really an integer percentage, because `Screen.width` is an int, so the division truncates. It then multiplies `tw` by it. The x and y go through `phWidth`/`pwWidth` and `phHeight`/`pwHeight`, and there the division is float because `tx` and `ty` are floats. The names hide which values are percentages and which are final coordinates, and that matters because the doc comment depends on the truncation: a 1366-wide screen gives 170, not 170.75. In `Update`, both alpha branches write `c.a = (float)(d = ...)` with a local `d` that nothing ever reads.

I'm only renaming, not rewriting the arithmetic. I'll use Spanish names that match the rest of the project: `porcentajeAncho`, `porcentajeAlto`, `porcentajeX` and `porcentajeY` for the percentages, and `ancho`, `alto`, `x` and `y` for the results. I'll keep each expression in the same order with the same operand types. It's tempting to collapse everything into `Screen.width / 800f * tw`, but that would drop the integer truncation and change layouts on non-multiple screen sizes, so I'm not doing that. For the fades I'll drop `d` and cast the sum directly. The value assigned to `c.a` is the same, and the thresholds of 0.8 and 0 are untouched.

The same `screenRect` body appears in `transicionesGUITextures`, and the `d` pattern appears there and in `texttosHistoria`. Similar temporaries appear in `encenderlogo`, `escalarObject` and `movimiento2D`. I'll clean those up the same way, keeping each Rect copy-modify-assign so the struct still gets written back. A check should confirm that `screenRect(0,0,100,100)` on a 1366×768 screen still gives a width of 170 and a height of 160. It should also confirm that the alpha advances by `predidoTime * Time.deltaTime` per frame as before.